The two routing checks in this file, one for tasks and one for documents, do not build cleanly. They compare the result of the workflow routing lookup with a bare -1. The routing call reports its outcome as a return code, so the comparison is wrong or fails to compile. The wanted behaviour stays the same: a failed lookup still means there is no active record stage, so the method should end quietly with success for both tasks and documents.

In both places the code builds a one-item ID list and creates a CWorkflow. It then calls GetObjectWiseRoutingDetails for the active RECORD stage (CEnumerator.Objects.TASK in one branch, DOCUMENT in the other) and compares the result to the literal -1. When they match, it sets eReturnCode to Success and returns Success. The comment says this is deliberate: a -1 from the lookup means "nothing to do", not an error. The problem is the type. The call returns a CEnumerator.ReturnCode, and C# will not compare an enum with a non-zero integer literal without a cast. The same mismatch shows up elsewhere in the project, for example other routing calls tested against -1 and security checks tested against the wrong enum.

I could cast the result to int and keep the -1. That would tie the check to whatever number Failure happens to have, and it would hide the intent. Comparing against CEnumerator.ReturnCode.Failure states the meaning directly and matches how the neighbouring routing calls are being fixed. I assume Failure is the value the lookup returns when it finds nothing, so I will confirm that in CWorkflow before relying on it. The comment above the task branch still mentions -1, and it probably needs rewording to name the failure code.

Nothing changes downstream: after a successful lookup, the code still reads oDsWorkFlow as before. A test should cover both object types. When the lookup returns Failure, the method should return Success with eReturnCode set to Success. When the lookup succeeds, the method should carry on and process the returned dataset.